When a map bundle download fails, every requester is still sent OnObjLoaded, now with a null bundle. A second request for a map that is already queued is silently dropped, so that requester never hears back. After a failed download the map should still load once it is asked for again, and every requester should be told when it arrives.

GetAssetBundle reads download.assetBundle and sends OnObjLoaded to every owner in queue_owners[0] without checking the result, so a failed download hands null to each owner. I expect that breaks whatever they do next, and the WWW is never disposed. Meanwhile, when objname is already in loading_queue, the request adds nothing, so a second caller for the same map is lost. I'll append its owners to the matching queue_owners entry, found with loading_queue.IndexOf. I'll dispose the download once I have the bundle, and send OnObjLoaded only when the bundle is non-null.

I'm not adding retry or error callbacks. The queue entry and its owners are still removed after a failure, so the next request for that map queues a fresh download, and a failed load simply reaches nobody. The test should go offline, tap a map and check the scene stays menu. It should then restore reachability, call LoadMap for the same map and tap again, and check the map's scene loads.